Several DataAccess parts use names for filter control kinds that this filter enum does not define, such as CONTROLBOOL, FilterUCTypeComboBox, Num, Options or ucList, so those parts do not build. The enum should accept those spellings. Boolean and plain-text controls need kinds of their own.

Today the enum knows only None and the Filter* kinds, ending with FilterKeyword. The DataAccess code refers to the same concepts under several other naming schemes: CONTROL* names, FilterUCType* names, and short forms like Num and Options. Renaming every caller would touch many files. It would also clash with other enums in the namespace that get the same treatment. So I keep the members that exist and add aliases that equal them: combo-like names map to FilterCombo, numeric names to FilterNumber, and automatic or unknown names to None. Bool and plain Text have no existing equivalent, so they get explicit values 9 and 10. I still need to check that these are past every existing implicit value.

Aliases share underlying values, which has consequences. ToString on such a value may return either name. Any switch that lists two aliases of the same value will fail to compile with duplicate case labels, so those callers still need a look. A test should pin down three things: each alias equals its target, Bool and Text differ from every original member, and the original numeric values do not move.